The performance-system controllers refer to the same two audit-stamping modes by several names: creation by one, modification by Update, Edit or Modify depending on the controller. It is unclear whether these differ. Every create and update path should use one clearly named pair of options.

In this controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.Update, and Post does the same with FillOptions.Create. Both stamps are set before the try, so a failure while building them bypasses the problem mapping. Sibling controllers pass Edit or Modify for the same purpose, and the bulk-save paths pick Create for a null or zero code and Modify for a positive one. Readers cannot tell whether Update, Edit and Modify behave differently.

I am moving every call site to FillOptions.CreationProperties and FillOptions.ModificationProperties. These names say which audit fields get filled. The enum in SharedKernel.Global probably changes alongside, so any remaining use of the old names has to be found and converted. That includes comments that mention the old names, such as the one in the EvaluationTrack controller warning not to swap them. The stamping stays where it is, outside the try. A test should check that Post fills the creation fields and Put fills only the modification fields.